When a slider is reloaded from its saved definition, the saved TickFrequency is lost: it ends up equal to the saved StepValue. A slider saved with a tick spacing that differs from its step should reload with both values intact, so saved layouts round-trip correctly.

The loader reads TickFrequency from the definitions element first and StepValue second. Each read is wrapped in its own try with an empty catch. Setting viewModel.StepValue also sets TickFrequency. So whenever a StepValue attribute is present, it overwrites the TickFrequency that was just read. The comment above the StepValue read even presents this as intended ("this saved value wins"). The result is that any slider whose tick spacing differs from its step reloads with tick spacing equal to the step.

The simplest fix is to swap the order: read StepValue first, then TickFrequency, so the explicit tick setting is applied last and wins. I'll rewrite the comment to say that. I could instead change the StepValue setter so it no longer touches TickFrequency. That would change behaviour for interactive edits, though, and the coupling probably exists on purpose. Because of the silent catches, a missing TickFrequency attribute still leaves the value derived from StepValue, which is a sensible fallback for older saves. A test should load a definition with StepValue and TickFrequency set to different values and assert that both survive. A second test should load one with only StepValue and check that TickFrequency follows it.